The DB2 parser mishandles identity column alterations and some joins. In ALTER ... SET CACHE, the cache size lands in the restart option's start value. In RESTART WITH, the restart value lands in the cache value. So the syntax tree reports the wrong properties. Also, "INNER JOIN" written with INNER followed directly by JOIN fails to parse. Both should produce correct results.

In the identity alteration parsing, the SET CACHE branch parses an expression into numericConstant4 and assigns it to restartOption.StartValue, while tagging the alteration as SetCache. The RESTART WITH branch does the opposite: it stores restartNumericConstant in CacheValue but tags it RestartWith. The two assignments look swapped. The fix is to point each at the property that matches its alteration type. That way consumers reading StartValue for RestartWith, or CacheValue for SetCache, get the parsed expression. I should check whether any formatter or test currently leans on the swapped placement.

For joins, once JoinTypeTokens flags the lookahead, the code consumes an optional INNER and then switches on the next token. It only accepts LEFT, RIGHT and FULL, so plain INNER JOIN hits the default and returns false. I'll add a Join case that simply breaks. It doesn't advance, since the JOIN keyword is probably consumed later by the shared code that already follows the switch. I also need to check whether the join type defaults to inner when no case sets it. A bare JOIN without INNER probably reaches this switch too if JoinTypeTokens marks Join. I'll update the comment to describe the accepted shapes. Tests should assert StartValue/CacheValue for both alteration forms, and that INNER JOIN and LEFT OUTER JOIN both parse.